Channel I/O variables, such as I/O module variables and symbols, are now kept as directly represented variables. Their data type is not set, read back or reported as an initial type the way ordinary and system variables' types are. Each one should carry and report its own data type.

In this control, the switches on Isa5VariableTypeModifier treat Variable and SystemVariable the same way in three places. Setting a data type goes to SetVariableDataType. Resolving the type looks up the row with projectStructure.Definition_type.FindByRefDefType(_row.RefDefType). Reporting the initial type returns GetInitialVariableDataType. DirectVariable is not among those cases. Until now that mattered little, because the enum mapped Module and DirectVariable onto Var. That mapping is changing to VarDirectlyRepresented, so channel variables will arrive here with the direct-variable modifier. They then probably fall into whatever other branch or default each switch has, and lose their plain data type.

A directly represented channel variable has a type of its own, like an ordinary variable, with no POU instance or structure behind it. So the simplest fix is to add DirectVariable next to Variable and SystemVariable in all three switches. I don't want a separate branch. I still need to check the default and other branches in each switch to confirm nothing else relies on DirectVariable going there. The other cases, such as POUInstance, should stay untouched. A test should create a directly represented channel variable, set a data type on it, and check that reading the type and the initial type both return that same type.